The main window grabs Shift+B, Shift+M and Shift+P system-wide, so typing capital B, M or P in any other program stops working while the app runs. Those shortcuts should only be taken while our window is focused. The startup background image should also stop leaking its predecessor.

At startup the window registers Shift+B, Shift+M and Shift+P through the global `hook`, and nothing ever lets go of them. Because they are plain shifted letters, every other application loses those capitals for as long as we are open. Unregistering everything on focus loss would also drop the hotkeys that must stay global. So I route only the letter-based ones through a helper, `holdsharedhotkeys`, called from the window's `Activated` and `Deactivated` events. The helper has to register and unregister just that shared set, and it probably needs to tolerate being asked to hold keys it already holds, since activation can fire repeatedly. Whether the initial `RegisterHotKey` calls for those letters should stay, or be left to the first activation, still needs a look.

Separately, the constructor replaces `videoplayer.BackgroundImage` with the presentation PNG without disposing the image that was already there. That leaves a GDI-backed image alive, so I dispose the old one first. This assumes the designer always sets an image; if it can be null, the call throws, so that needs checking.

A test should confirm the shifted letters work in another application while our window is in the background, and that the shortcuts work again once it is focused.